The abstract mass flow controller base class carries the odd name MfcBase1, and every MFC consumer has to spell it that way. Rename it to MfcBase so the name reads cleanly, and update all users, including the gas stick device, so everything still compiles and behaves the same.

IoGasStick holds its flow controller as an IODevices.MfcBase1 and resolves it through ParseDeviceNode<IODevices.MfcBase1> for the "mfc" node. It exposes the controller's SetPoint and IsOutOfTolerance through FlowSP and IsOutOfRange. The "1" suffix on the base class is unclear and makes the type look like a temporary variant. I'm renaming the class itself, not adding an alias or a thin subclass that keeps the old name alive. A second name would leave two types for the same concept, and generic lookups like GetDevice<T> and ParseDeviceNode<T> would have to agree on which one to use.

The rename touches every reference. That covers the class declaration, IoMfc's base type, the verification routine's field, its GetDevice call and its CheckFlowStable parameter, the feedback lookup that calls GetDevice for "MfcGas" devices, and the two spots in IoGasStick. Because these all name the type directly, any reference I miss still naming MfcBase1 fails at build time, so nothing mismatches at runtime. A build plus a check that a gas stick still resolves its MFC and reports FlowSP is enough.